The tray icon builder leaks a native icon handle every time it produces an icon. The handle from the bitmap is wrapped without ever being freed, so GDI handles pile up whenever the tray icon is rebuilt, for example after DPI changes. It should return an icon that owns its resources and leave nothing behind.

Right now the method renders the logo into `window`, calls `GetHicon()`, and hands the raw handle to `Icon.FromHandle`. An Icon made that way does not own its handle, so disposing it never destroys the HICON. The doc comment promises a value-copied, GDI-owned icon that the caller frees, but the caller's Dispose does nothing to the underlying handle. Each call leaks one HICON. I'm keeping `GetHicon` because the comment explains why: FromHbitmap turns the alpha channel black.

The fix is to wrap the handle only for a moment and `Clone()` it. The clone is a managed copy that the caller owns and can dispose. Then I call `DestroyIcon` on the original in a finally block, so the handle is freed even if cloning throws. That needs a new user32 import next to `GetDpiForSystem`. The temporary wrapper goes in a using block; disposing it does not touch the handle, so destroying the handle afterward is correct. A test should call the builder repeatedly and check that the process GDI object count stays flat. It should also check that the returned icon still has its transparent corners after the source handle is gone.